The simulation interop code is cluttered with explicit casts that add nothing, such as casting a value to the type it already has or casting null. They make long generic calls hard to read. I want them removed across these files with no change in behaviour.

Both CreateResultRef overloads here cast the result of this.model.CreateDictionaryFacilityRefByName (or CreateDictionaryLinkChainRefByName) to Lazy<Facility<FSharpMap<string, Object>>> (or the LinkChain form) before wrapping it. That cast only does something if the library method returns a wider type. I expect it already returns the exact Lazy type, so the cast is an identity conversion and can never throw. The compiler settles this: if the return type is wider, the code without the cast will not build. I also need to check that the result-ref constructors have no other overload that the call could now bind to. The matching context file and the other cleanups (null casts, FSharpFunc casts, object casts in string.Format) follow the same pattern.

I am leaving the method signatures alone because this is readability only. The comments that say "the cast throws" become misleading and probably need rewording. A test should confirm that CreateResultRef still wraps the lazy value returned by the model for a given name. A clean build shows that no removed cast was needed for the code to compile.